Several names in the primary and secondary coil calculation code describe the wrong thing. A method name carries a stray "dbl" prefix. The output label field for the turn column is called "Series". Values that are really radii are called a "diameter" and a "ratio". A value that is an insulated wire diameter is called a "cross-sectional area". Loop bounds have names that say nothing about turns. This makes the Wheeler inductance and secondary sizing math hard to check or maintain. The names should say what each value is. Every computed number and displayed label must stay exactly the same.

The primary calculator loops over turns. For each turn it calls a helper named CalculatedblPrimaryCoilAccumulatedWireLength, which adds one turn's length (diameter times pi over 12) to a running total. Then PopulatePrimaryCalcOutput finds the row's labels with FindName and fills them in. The label for the turn column is looked up as "lblPrimaryCalcTurn" plus the row number, but it is stored in a field called PrimaryCalcOutputSeries. That name looks copied from the MMC output fields such as MMCOutputSeries. So anyone reading the colouring and clearing code sees "Series" where the value is a turn count.

In CalculatePrimaryCoilInductance, dblPrimaryCoilMeanDiameter is computed as half the hole diameter plus half the hypotenuse. That is a radius, not a diameter, and it is the radius term that feeds the Wheeler numerator and denominator. In the 90° branch, dblPrimaryCoilCoilToVoidRatio is half the hole diameter plus half the wire diameter. That is also a radius, used only for the 90-degree Wheeler form, and there is no ratio in it at all.

On the secondary side the problems are similar. dblSecondaryCrossSectionalArea is the bare wire diameter plus .0014. That is the diameter of insulated magnet wire, and it is multiplied by turns and 1.0526 to get the coil height. intIncrementCounter is really the step between turns. intStartSequence is really the upper bound of the loop, which is 1000, 1500 or 2000 depending on the option chosen. I'm renaming these to dblPrimaryCoilMeanRadius, dblPrimaryCoilRadius90Deg, dblSecondaryMagnetWireDiameterCalc, intTurnIncrement and intMaxTurns. I'm also dropping the "dbl" from the method name so it becomes CalculatePrimaryCoilAccumulatedWireLength, like its sibling Calculate* helpers.

I could leave the names alone and add comments. But comments drift, and these names say the wrong thing, which is worse than saying too little. A reader who sees "CrossSectionalArea" times turns giving a height will suspect a units bug that doesn't exist. I'm also tempted to "fix" the formulas once the names make them clearer. I won't: this is strictly a rename, and every expression keeps the same operands and constants.

Other files depend on these names. The accumulated wire length method is also called from another calculation file, so that call site has to be renamed too. The PrimaryCalcOutputSeries field is declared with the other Label fields in another file, so the declaration changes to PrimaryCalcOutputTurn. I still need to search the project for any other use of either name so the build doesn't break. The FindName strings such as "lblPrimaryCalcTurn" must stay as they are, because they match control names in the XAML. Renaming the field has no effect on which label is found. The local variables are used only within their methods, so nothing outside needs them.

The compiler catches any reference I miss, so the main risk is a silent change in behaviour. A test should pin down that the primary calculator gives the same diameter, height, accumulated length and inductance for each turn across several incline angles, including 90°. It should also check the same row highlight colours. For the secondary, the test should check that each of the three turn options gives the same number of rows, the same turn counts and the same coil heights as before.